The WAP space pages use unclear, misleading local and field names. In the user info page, the user's diary list sits in a variable called `template`, and other pages use names like `comin`, `pixx` or `mom1`. These should be renamed to say what they hold, with no change in behaviour, so the pages are easier to read and maintain.

In the user info page, `blog.GetLogByUserID(id)` returns a `List<SELSATORModel.UserLog>`, and the result goes into a local named `template`. That local is then used for the `Count > 0` check and to set `logs`, the number of diary entries. The name says nothing about the contents, and readers can mistake it for some page template. I'll rename it `logList` and update its uses in this block. The query, the condition and the WML output stay exactly as they are.

The same cleanup goes across the sibling pages: `comin` becomes `userLog`, `pixx` becomes `picture`, a `PicTure_BLL` instance misnamed `logbll` becomes `bpicture`, and loop names like `e1` and `mom1` become `i` and `moreinfo`. Every reference inside each class has to be renamed together. Some of these are private fields on page classes, so it's probably worth grepping the matching markup files for any leftover reference. Since nothing should behave differently, the check is that the project builds and the rendered pages come out the same as before.